One level test builds a trap's blow by hand: it makes its own weapon and calls the damage routine directly instead of playing the game the way a player does. So it covers a path that no player takes, and it repeats what the shotgun trap test already sets up. I want that coverage to come from the player actually using a trap. It should still show who is inside the trap's reach, what happens to a cop, the live and killed counts, and that bodies already down are not killed twice. Then the suite tests real play only, in one place.

Right now TrapHitsOnlyTheVictimsItCanReach starts a running level and places the player, two guests and a cop. It then constructs a Weapon of type InflictDamage and calls DamageController.PlayDamageInPosition at a point, which is how it imitates what UObjInflictDamageInstantAi would deal. It asserts that the near guest and the cop die and the far guests do not, that KilledCount is 2, that two killable NPCs remain live, and that a second blow kills nothing while GetKilled stays at 1. All of this rests on a hand-built weapon. The shotgun test in the other file already drives the same blow through the player using a shotgun. Keeping both means two setups for one behaviour, and one of them skips the real trigger.

I'll fold these claims into the shotgun test and delete this one. There I add a cop beside the victim and assert that the cop is dead and the third guest is alive. The score gain becomes 246, which its comment explains as 23 for each of the two kills plus 200 for the cop's escape. I also assert that the live killable count is 2 and that GetKilled is 1, since the cop does not count towards the level. The weapon's KilledCount cannot be read from the player's side, so the "not killed twice" check becomes a second shotgun used at the same spot. After it, the score and GetKilled must not change.

Once the test is gone, nothing in this file needs Assets.Scripts.Weapons, so that using goes too. The remaining tests here stay as they are.